The batches page can e-mail selected batches as an Excel workbook, but nothing checks what ends up in that workbook. A reordering or dropped reading would go unnoticed until a customer opened the file. I want an end-to-end check that goes through the page. It should select a dry film thickness batch with a few readings and e-mail it as Excel. Then it should open the drafted attachment and confirm the readings appear under the header row, in the order they were taken, with their recorded values. The file people receive needs to be trustworthy, not merely present.

The neighbouring test already drives an e-mail export through the outbox and checks only file names in the draft folder. For the Excel export I want to go further and read the workbook itself. The setup follows the existing pattern. I get a project and a DryFilmThicknessBatch named "Deck" from IModelService and add three readings with AddReading. I pick the values 150, 110 and 130 because they are out of sorted order, so an export that sorts by value would fail. The other two reading slots are NaN, and each reading is flagged IncludeInStats. Then I sync the batch, reindex the "Data" folder, push BatchesPageModel and wait until FlatBatches has one entry.

The outbox may already hold drafts from earlier tests, so I count its subdirectories first and wait until the count grows. After running SelectAllCommand and EmailExcelCommand, I take the last draft by sorted name. That assumes draft folder names sort in creation order, which probably holds but still needs a look. I return home before inspecting the file so that the page state doesn't leak into other tests.

To read the attachment I open AppResources.TalriZaBatchesFile with NPOI's XSSFWorkbook. Hard-coding a row index would be fragile because the exporter may write title or summary rows above the table. Instead I scan the first sheet for the row whose first cell equals AppResources.Number and treat the next three rows as the readings. Column index 2 holds the reading value in this layout; that is my assumption about the exporter and needs confirming against it. I compare those three cells' NumericCellValue to the inserted values in order. Null-conditional access while scanning guards against empty rows.